The frame-rate dropdown in the graphics settings crashes when the list of vsync/target-frame-rate options comes out empty. Building the list throws while creating the "Auto" entry, and toggling vsync can then index past the end of the list. An empty option list should leave the settings screen working and should not throw exceptions.

After sorting m_currentVsyncTargetCounts with CountInfoSortPredicate, the rebuild code reads element 0 so it can copy its vsync count, refresh rate and target frame rate into a localized "Auto" entry. It then inserts that entry at the front. If nothing was added to the list before that point, for example if no refresh rate produced a usable combination, reading index 0 throws. OnVSyncToggled has a related problem. It calls RefreshDropdownContents and then reads m_currentVsyncTargetCounts[m_selectedIndex] so it can write RHRefreshRate to PlayerPrefs and apply the vsync count. Nothing checks that m_selectedIndex is inside the rebuilt list.

The "Auto" entry only means something as a copy of the top entry, so I'll add it only when the list has at least one entry. An empty list then stays empty and the dropdown simply has no options. In OnVSyncToggled I'll return early when m_selectedIndex is not less than the list count, before touching PlayerPrefs or QualitySettings. Saving a made-up default seems worse than saving nothing. This bound also covers a stale index from a longer previous list. A negative index would still slip through, and whether that can happen probably needs a look at how m_selectedIndex is set. Tests should check that rebuilding with no candidate rates leaves an empty list without throwing, that toggling vsync in that state saves nothing, and that a normal list still puts "Auto" at index 0 as a copy of the highest-rate entry.